The attached property that DynamicContent registers as "State" is exposed through a field called InputProperty, so the field name does not match the property it holds. That breaks the usual WPF pattern and needs a comment to explain. The field name should follow the registered name.

Right now DynamicContent registers an attached property named "State" of type object. It stores the result in InputProperty, and SetState and GetState read and write through that field. A doc comment exists only to explain that the field and the registered name disagree. WPF convention, and the tools and readers that expect it, want the field to be named after the registered name plus "Property". So the right fix is to rename the field to StateProperty, not to reword the comment or rename the registered property. Renaming the registration would change what XAML writes as DynamicContent.State, and that would be a larger break.

Once the field is renamed, the comment has nothing left to explain and can go. SetState and GetState have to point at the new field. InputProperty is public, so I still need to search the solution for any code-behind or other classes that use it; XAML that uses the State attached syntax should be unaffected. A test should check that StateProperty.Name is "State" and that a value set with SetState comes back from GetState.